The generated list wrappers disagree on how they name the kind tag carried by a variant argument. This file uses one set of names, and sibling wrappers for other OFX element types each use their own. A maintainer reading them cannot tell which value means "managed object", "Python list" or "Python sequence". In this file in particular, the word "Sequence" means a Python list, which invites mistakes. All wrappers should test the kind against one shared set of names with consistent meanings, so that the marshalling paths read the same everywhere and stay in step with the native side.

In the StopCheckTransactionRequest list helper, the kind on a `VariantArg` is tested against `VarArgKind` in three places. The concatenate and slice-assign paths check for `VarArgKind.Value` to decide whether the source handle points straight at a managed object or at an `ISiApiStruct` wrapper whose `Target` holds it. `ToProtoList` maps `Value` to a direct cast via `GenericMarshaler.ToObjInstance`, `Sequence` to `CreateListFromPyList`, and `Iterable` to `CreateListFromPySequence`.

The other wrappers do the same job with `VariantArg_Kind`, `WrpInstanceKind`, `VariantArg.KIND_*` or older `VariantKind` members such as `ObjInst`/`PyList`/`PySeq`. They are all moving to `VariantKind.Obj`, `VariantKind.List` and `VariantKind.Sequence`, so this file has to follow. The catch is that the names do not carry over one to one. The old `Sequence` here selects the Python-list path and becomes `List`. The old `Iterable` selects the sequence path and becomes `Sequence`. A careless rename of `Sequence` to `Sequence` would route Python lists into the wrong helper. I map by what each branch calls, not by the old name.

I keep the surrounding logic as it is. In the ternaries, anything that is not `Obj` is still treated as a struct wrapper. The self-concatenation and self-slice guards stay unchanged. Whatever `ToProtoList` does for an unmatched kind after these three checks also stays. The numeric values behind `VariantKind` members probably have to match the native caller, which is worth a look, as are the remaining generated wrappers. A test should pass a managed list, a Python list and a non-list Python sequence to `ToProtoList` and check that each goes to the matching helper. It should also cover concatenation from both a direct object handle and a struct-wrapped one, including the case where the list is concatenated onto itself.